In this security/configuration form, local variable and field names like Ds for the logo file dialog and IMAGEM for the BLL_Empresa instance don't say what they hold. IMAGEM even collides with the IMAGEM property on config_DTO. Rename them descriptively so the code reads clearly, without changing any behaviour.

Right now the logo handler creates an OpenFileDialog called Ds, loads picLogo from its FileName, and converts the image to bytes through a field named IMAGEM. That field is really a BLL.Utilitarios.BLL_Empresa. In the line config_DTO.IMAGEM = IMAGEM.ConvertImageToBytes(...), the same word means both the DTO property and the business object, which makes the code hard to follow. I'll rename the dialog to dialogoLogo and the field to bllEmpresa. This matches the wider cleanup that gives BLL_Entidade instances names like entidadeBLL in other forms.

This is a pure rename, so the behaviour stays the same. Tipo is still "COMIMAGEM", the bytes still come from picLogo.Image after loading rather than from the file, and Descricao is still taken from numtempoCOM. If the dialog is cancelled, it still reaches picLogo.Load with an empty FileName, as it does now. The field declaration changes along with its use here. Every other reference to IMAGEM in this class probably needs the same rename, and the compiler will flag any I miss. No new tests are needed beyond confirming that saving a logo still stores the image and the timing value.